Moving to the next tree node breaks on empty expandable nodes. An expandable node with no children, including an empty root, makes the depth-first traversal fail instead of moving on or ending cleanly. The next-node walk should handle empty nodes without failing.

In InternalGetNextTreeNode the depth-first step returns FirstChild for any node where IsExpandable is true, and treats every expandable node as having a first child. An expandable node whose ChildCollection is empty has no first child, so the walk probably yields null or fails there and never moves to the sibling or ancestor branch. The climb loop assumes ParentNode is non-null, which holds only because the root always took the child branch. If I make the child check require ChildCollection.Count > 0, an empty root falls through, and treeNode starts as null, so treeNode.ParentNode would throw.

So I guard both. I descend only when IsExpandable and the collection is non-empty. I also make the while condition check treeNode != null before reading ParentNode. I don't special-case the root, because the null guard covers it. I still need to look at how the code after the loop handles a null treeNode, including the wrap path. Tests should cover an empty expandable leaf going to its next sibling, a collapsed expandable node with children still going to its first child, and an empty root not throwing.